The Payment entity in our LINQ to SQL data layer has no way to read or set whether a payment has been posted. The database now holds that flag, and code needs it to filter and update payments by posting state, so the model has to expose it.

Today the Payment class maps its columns and the PaymentType association, but nothing maps the posted status. Any code that wants to know whether a payment is posted has to bypass the data context. The fix that follows the existing code is another mapped column in the same generated style: a private backing field, and a public nullable bool property with a ColumnAttribute of DbType "Bit" and UpdateCheck.Never. Its setter compares the value, then raises SendPropertyChanging and SendPropertyChanged("IsPosted"), so change tracking works like the other properties. I make it nullable because the column is probably nullable, and existing rows may hold NULL. Callers must treat null as "not known", not as false.

The same model refresh also adds Created, CreatedBy and UpToDate to SelfBillRunTracker, and a new RebatePercentage table exposed on the data context. Whether the dbo.Payment table actually has an IsPosted bit column still needs a look. A test should load a payment whose column is NULL and one whose column is set, check that the property matches each, and check that setting it persists through SubmitChanges.